Nothing today checks that the carrier configuration files shipped with the logistics SDK line up with the providers the service can build. A file with a wrong company code, an authorization parameter with no code, or an authorization field filed under the general settings only shows up when a real account is loaded. I want a test that fails in those cases: every carrier file must load, every carrier must have a working provider, and the parameter group written in each file must be honoured rather than ignored.

CompanyInfoConfig.GetLogisticsList reads the carrier JSON files into company entries, each with a Code, an optional AuthorizationConfig list and an optional AllConfig list of JsonConfigMap items. LogisticsService is constructed from a LogisticsAuthInfo holding a company code and a list of ConfigInfo. The Group property on the config map is marked JsonIgnore, so whatever group a file declares is dropped on load and Group always holds the enum's default. Any check on groups would therefore pass vacuously, so the Group property has to stop being ignored by the serializer before the test means anything. That touches the model class, and anything else that serializes these maps probably needs a look.

I am putting the test in this existing class rather than a new fixture. The earlier tests here write the carrier files, so the list should be read only after those files exist, which is the order the real caller uses. The test checks five things. The number of loaded companies must equal the number of JSON files under bin/Config, so a file that fails to parse or is skipped shows up. The company count must be at least the number of concrete, non-obsolete LogisticsProviderBase types in the SDK assembly, which I find by reflection so that new providers are counted without editing the test. Abstract and obsolete types are left out because they are never expected to have files.

For each company, I map the authorization entries to ConfigInfo, using Code as Identity and Title as ConfigValue. I assert that no Identity is blank and that no entry in AllConfig carries the Authorization group. Then I construct a LogisticsService for the company, so an unknown code fails through the constructor's exception. Null AuthorizationConfig or AllConfig counts as an empty list, not as a failure.